When the schema root element is written, the namespace prefix attributes and the child import elements are chosen from the namespaces the context records as used, using the wrong per-declaration flag. Declarations that should appear can be missing, so the generated schema can be incomplete. The root writer should emit the correct set of declarations.

Right now the root node makes two passes over context.UsedNamespaces. The first pass appends a prefix="…" attribute to the schema element for every declaration whose isLocal is false. The second pass writes an import element for every declaration whose include flag is set. The trouble is the source and the filter. UsedNamespaces probably holds only part of what the namespace context knows, and isLocal probably doesn't match the rule we actually want for attributes. That rule is to skip declarations that exist only so their namespace can be included.

I'll have both passes pull from one full list through a context method, GetNamespaceDeclarations(), so the attribute pass and the import pass stay consistent. The attribute pass will test includeOnly in place of isLocal. That new method and the includeOnly flag live in SchemaNamespaceContext, so that class needs changes too. Any other code that reads UsedNamespaces or isLocal still needs checking.

One edge case needs care. A declaration with include set but includeOnly clear must produce both a prefix attribute and an import element. A test should check the exact attributes and imports written for three kinds of declaration: one that is include-only, one that is both prefixed and included, and one that is plain.